A training written into a course package cannot be read back. Its "/.info" header (id, timestamp, checksum, name, params, code, version) has to survive a write and a later load, so the course loader can find the training by code and report its identity and version correctly.

Today TrainingInfo is only marked [Serializable]. There is no ProtoContract on it, so the package writer, which probably uses protobuf-net for WriteObject/AsObject, has no member layout to serialize. The header written under "/itrainings/<code>/.info" then can't be read back into the same Id, Name and Version. The package contract already numbers the header fields 1 through 7: Id, Timestamp, Checksum, Name, Params, Code, Version. I'll add ProtoContract plus ProtoMember with exactly those tags. Scorm, themes and exercises stay untagged because they go into files of their own, not into ".info". I'll note that in the doc comment.

One edge case is Params, which has a default empty Dictionary. Protobuf-net should handle an IDictionary<string,string> member, though whether an empty map round-trips as empty or as the default needs a look. I'll add a test that writes a course with a training through TrainingWriteService and loads it with EcpCourseLoader. It should check that GetTrainingFacadeByCode("T-1") finds the training and that Id, Name and Version come back unchanged.